On Mono, saving the user settings writes any value still at its default as an empty entry, so after a restart those settings come back empty instead of at their defaults. Saved settings should always reload with their intended values. The default upload address should also be the loopback IP rather than a host name.

Today the settings class relies entirely on the base Save. On Mono, a property that was never assigned and still holds its default is written to the user config with no value. On the next load that empty entry apparently overrides the DefaultSettingValue, so UploadUrl and the other user-scoped settings silently become blank. I could fix each caller by assigning settings before saving, or write a custom provider. Both are heavier and easy to miss for new settings. Overriding Save once and reassigning every SettingsPropertyValue's PropertyValue to itself marks each one as set. Reading PropertyValue also forces the default to be materialised, so the provider then writes the real value.

I am also changing the UploadUrl default from localhost to 127.0.0.1. That avoids depending on how the host name resolves, which is probably IPv6 first on some systems. It also matches the uploader tests, which listen on 127.0.0.1. A test should save without touching anything, reload, and check that UploadUrl still equals its default.